The mail code reads the same mail fields under many different names. There is IsStarred, isStarred, IsFavorite and isFavourite for the saved flag. The identifier is Id, mailId, MailUID or id. The category is Category. So the favorites list and the mail frames no longer agree with the mail model. They should all use one consistent set of member names, so the mail UI builds and behaves the same everywhere.

In the favorites list, GetItems takes MailController.Instance.FavoriteItems and filters it again on IsStarred. RefreshData sorts by Id, highest first. The row setup checks Category.IsMail() and then casts to MailItem, or otherwise to ReportItem. The other mail frames use their own spellings: mailId, isStarred, isFavourite, senderId, MailUID, HasAttachment. The items now expose a single vocabulary: ID, HasSaved, MailCategory, SenderID, Sender, Title, SendTime and Attachments. So every reader has to move to those names. In this file that means the filter becomes HasSaved, the comparator uses ID, and the category check uses MailCategory.

I am renaming only. The comparator stays a descending sort on ID, and it stays unstable on equal IDs. The unconditional cast still throws on an unexpected type. Unstarred items still held in FavoriteItems still drop out of the list and out of the empty-placeholder count. The remaining old names elsewhere still need to be checked. A test should pin that starred items appear in descending ID order, unstarred ones are hidden, and mail versus report rows are chosen the same way as before.